Across the updater client, many locals and parameters carry meaningless names such as arg1, arg2, message1, obj, num, t, flag and insulate. This makes download callbacks, compression helpers and UI logic hard to read. Give them names that describe what they hold, with no change in behavior.

In this file, downloader_MessageEventHandler takes (bool arg1, string arg2) and passes both straight on to DownloadChangeEvent. From how the subscriber uses the first value in SetDownlaodValue, it is a success flag. The second is probably the path of the downloaded file. I'll call them success and filePath. In the file-occupied check, the local message1 builds the log text and the error text; there is no other message in that scope, so plain message is enough. The same cleanup goes through the sibling files. The form handler gets the same success/filePath names, and its version-complete count becomes fileCount. The Inflater variable misspelled as insulate becomes inflater, num becomes count, and the timer t and the bool flag get names that say what they do.

This is a rename only. Delegate signatures match by type, not by parameter name, so subscribers keep working. I'm changing names, not strings or logic, so the log and error text stay the same. The check I need is that the build passes and the update flow behaves as before.